Two problems affect PVD parameter handling. When the editor and read values of a device are compared for the overwrite-prohibition check, they are converted to binary with the wrong size, so the comparison can be wrong. Separately, time literals written as "T#…" or "t#…" (for example T#1D2H3M4S5MS) never have their prefix stripped, so they are not parsed. Both should behave correctly.

In the overwrite-check block, both calls to _convTextToBinary pass stBaseDevice.dwType twice, once as the type and once where the size belongs. The conversion therefore works from a type code instead of the device size, so lstEditorVal and lstReadVal can hold values of the wrong width or count, and the overwrite-prohibition comparison that follows is unreliable. The third argument should be stBaseDevice.dwSize in both calls. It has to be the same fix for both, because the two lists are compared with each other.

In the time parsing, the condition is effectively "starts with T#" AND "starts with t#". No string can meet both, so the prefix is never removed. It should be OR, so either case strips the first two characters. I keep the existing double-negation form and only change the operator. The Substring(0, 2) call would probably still throw on input shorter than two characters; that needs a separate look. Tests should cover upper- and lowercase T# literals, and an editor value equal to the read value at different device sizes, to confirm the overwrite check now uses the size.